RefreshData is now also run from a worker thread, and there it breaks. In Naplo mode it reads the beiTol and beiIg date editors directly. On a failed query it shows the error dialog. At the end it sets the bsiStatusz caption. All three touch controls off the UI thread, which throws cross-thread errors or behaves unpredictably. The refresh needs to work from either thread and keep the same results, error reporting and status text.

Today RefreshData fills dsKulcs1.KUL_KulcsFelvetelekLek based on mukodesiMod. In the Naplo case it passes (DateTime)beiTol.EditValue and (DateTime)beiIg.EditValue straight into taKulcsFelvetelekLek.Fill. If a SqlException occurs it calls HandleSqlException, which shows a dialog. Afterwards it always writes bsiStatusz.Caption from the resource caption, the row count and lekerezesFutasIdo.TotalSeconds. Every one of those control accesses assumes the UI thread. Once a worker calls the method, they become cross-thread calls. I don't want to move the whole method onto the UI thread, because that would put the Fill back on it and defeat the point of the worker. I also don't want to spread InvokeRequired checks over each call site. So I'll define one local helper inside the method. It invokes when InvokeRequired and otherwise runs the action directly, so the method keeps working when called from the UI thread.

For the Naplo dates I read both editors inside a single invoked delegate into locals, then call Fill with those locals on the calling thread. Invoke is synchronous, so the values are set before Fill runs. The error dialog and the caption update both go through the helper. The count is still read from the dataset inside the lambda, but on the UI thread when invoked, just later. Before closing I want to check whether lekerezesFutasIdo is set anywhere else. Tests should call RefreshData from a background thread in Naplo mode and check that there are no cross-thread exceptions. They should also check that the status caption is updated, that a failing query still shows the dialog, and that the caption is still updated after that failure.